The map from windows to the features that unlock them lists the rune (MingWen) feature under two window types. Only the real rune window, E_UIWindows_MingWenUI, should be gated by that feature. Opening other windows must not trip over a stale entry, and the feature must stay locked for its own window.

GongnengYugaoMgr.WindowGongNengs is a static dictionary that ties each window type to the feature that gates it. It is built in a collection initializer. Both E_UIWindows_MingWen and E_UIWindows_MingWenUI point at GongNengIDs.MingWen. I still need to check how E_UIWindows_MingWen is defined and where it is used. If it shares a value with E_UIWindows_MingWenUI, the initializer adds the same key twice and the type fails to load, which breaks every lookup in the class. If it is an older, different window, gating it under MingWen is simply wrong. This is probably the same kind of mismatch as the DragonBattle unsign-up path, which asked for the wrong window type.

The fix is to drop the E_UIWindows_MingWen entry and keep the MingWenUI one. That is better than working around a duplicate in the lookup code. The other entries stay as they are. Any callers that still open E_UIWindows_MingWen need a look. A test should build WindowGongNengs without an exception and confirm that E_UIWindows_MingWenUI still resolves to GongNengIDs.MingWen.